On touch devices, touching the screen also sets the rabbit's isClick, because the PC mouse check responds to the emulated mouse. Also, after a drag ends, a new touch that just moves keeps panning the camera. Touches should not count as PC clicks, and a finished drag should not carry on moving the camera.

In Update, the PC branch sets isClick on the Player's rabbit whenever Input.GetMouseButtonDown(0) is true. Unity can report a mouse press for a touch, so a finger on the screen ends up as a click. The simplest fix is to let the mouse path act only when Input.touchCount == 0. That keeps real mouse input working and ignores the emulated press. The test should press the mouse and hold a stationary finger in the same frame, then assert that isClick stays false.

The coroutine waits 0.3 seconds and then pans whenever touch 0 is in the Moved phase. Nothing ties that pan to the gesture that started it, so a fresh finger moving right after a drag's Ended phase still shifts the camera. I'm adding a TouchStayTime >= 1 requirement to the Moved branch. How TouchStayTime is counted and reset probably needs a look, to be sure it really gates this case. The test should end a drag, move a new finger over about 0.3 seconds, and assert the camera position is unchanged.